In the ground turret enemy, the field that times firing is called nextShot, but it actually holds the time of the last shot attempt. A comment has to warn readers about this. Please rename the field so its name says what it stores, making the fire-rate logic readable without that caveat. Turret behaviour must not change.

EnemyGroundTurret keeps a private float, nextShot, and computes spentTime as Time.time minus that value. When spentTime reaches fireRate, it sets nextShot back to Time.time. So the field is a timestamp of the last attempt, not a scheduled future time, and a comment exists only to explain the mismatch. I'll rename it to lastShotTime, assign it where nextShot was assigned, and cut the comment down to the worked example about fireRate 1. I'm choosing a rename over switching the logic to a true "next shot" time (Time.time + fireRate compared against Time.time). That switch would change semantics if fireRate is modified at runtime, and it would touch more code than needed.

The field is private, so nothing outside the class should reference it. I still need to look for uses elsewhere in this file beyond the two I know about. Behaviour stays the same: the timer still restarts even outside the 25–95% viewport firing band. A test, if there is one, should check that the shot interval still equals fireRate.